The strongly typed Site table in the FTP server configuration data set raises its SiteRowChanged, SiteRowChanging, SiteRowDeleted and SiteRowDeleting events by calling the events directly. That only compiles while they are plain field-like events. We want these events to be able to use explicit add/remove accessors, declared in a separate partial part of the class, so the typed data set can be reorganised and maintained by hand. Subscribers must keep getting exactly the same notifications with the same SiteRowChangeEvent arguments as today.

Right now each of the four row-event overrides on the Site table (OnRowChanged, OnRowChanging, OnRowDeleted, OnRowDeleting) first calls the base method. It then checks the matching event for null and invokes it with a new SiteRowChangeEvent built from e.Row cast to SiteRow and e.Action. That pattern depends on the C# compiler exposing each event as a delegate field inside the class. Once an event gets custom add/remove accessors, the compiler rejects both the null test and the invocation.

I plan to back each event with a private delegate field: siteRowChangedHandler, siteRowChangingHandler, siteRowDeletedHandler and siteRowDeletingHandler. The events' accessors, which probably live in another partial part of the class, will combine and remove handlers on those fields, and the overrides will test and invoke the fields instead. I could keep the field-like events and drop the refactor, but then the accessors can't be customised or declared elsewhere. Raising through a separate helper method is another option, but it adds indirection and changes nothing about what subscribers see. The base call still comes first, the cast and arguments stay the same, and a null field is still skipped. So there is no behaviour change when nobody is subscribed.

Alongside this, SiteRow drops its siteTable field and SiteRowChangeEvent becomes partial, so those members can move into other partial files too. I still need to check that the accessors really write to these exact field names and that nothing else in the project reads the removed siteTable field. A test should subscribe to each of the four events, add, modify and delete a Site row, and check that each handler fires once with the right row and action. It should also unsubscribe a handler and confirm it no longer fires, which shows the remove accessor clears the backing field.